Test classes that configure the tester's expected fields are cluttered with `(int)` casts. Every use of the data-role, dual-role-power, VCONN-support and expected-power-role values needs one when building a `TesterFields_Validation` or setting `m_iDualRolePower`. Some code even casts `m_iDualRolePower`, which is already an integer. The noise makes these configure paths harder to read and review. The goal is for these role and VCONN values to be used directly wherever an integer is expected, without casts. The numbers sent to the tester and the test behaviour must stay exactly the same.

In this protocol test's configure path, the DUT type decides how `m_ObjConfHelp.m_iDualRolePower` is set. For Source, Sink or DRP it is set to `VIFDualRolePower.DFP`, and for any non-cable DUT it is set to that value again. A `TesterFields_Validation` is then built from `VIFDataRoleType.DFP`, the current dual-role-power value, and either `VIFVConnPowerSupport.VconnDisabled` or `VconnEnabled`. The data-role and VCONN values are cast with `(int)` today. That means the role and VCONN names are typed values, while the field on the config helper and the validation constructor work in plain integers.

The casts add nothing here. I want the role and VCONN names to act as integer values, so they drop straight into `m_iDualRolePower` and the `TesterFields_Validation` arguments. `ExpectedPowerRole` needs the same treatment, so code like `int BU = ExpectedPowerRole.PMode_Consumer` compiles without a cast. The other option is to keep them as enums and give the constructor and field enum-typed overloads. That would be a wider change: `m_iDualRolePower` is also assigned bare literals such as `1`, and the constructor is called with literals like `(1, ..., 0)`, so mixed call sites would still need casts. Making the names integer-valued fits the way the code already uses them.

The main risk is silently changing a numeric value. Each name has to keep the exact integer it had as an enum member, or the tester will validate against different fields. I need to check the definitions of these types and keep their values unchanged. Any place that uses them as real enums probably breaks and needs a look: switch statements, `Enum.GetValues`, `ToString()` for logging, or method parameters typed as the enum. The redundant `(int)m_ObjConfHelp.m_iDualRolePower` casts in the firmware-mode and PPS configure classes go away too. I am leaving the duplicated DFP assignment and the overwrite of the first `Configure` result as they are. This is a cleanup, not a behaviour change.

For testing, I want to confirm that the `TesterFields_Validation` objects built in both passes carry the same data-role, dual-role-power and VCONN values as before. The first pass uses VCONN disabled and the second uses VCONN enabled. I also want to confirm that the `BU` value passed to `FindAMSForCheckID` still equals the consumer power-role number. Comparing against the old numeric values pins down that nothing shifted.